Two problems with analog output modules. Changing only the output type code and then updating the module config does not reliably reach the module: reading the config back should show the new code. Also, on a module set to hex data format, writing 2.5 to a 0–5 V channel should read back as about 2.5. Both matter because configs and readings are silently wrong.

The existing test already changes the type code together with other settings and sees 0x30 read back. What is untested is a fresh `Config_AO` where `GetConfig` runs and then only `TypeCode` changes, from 0x30 to 0x32. I suspect `UpdateModuleConfig` works out what to send from other staged fields, so a lone type code change is probably dropped or sent with stale values. The fix should treat the type code as its own staged change and send it even when nothing else differs. I still need to check how the staged state is compared with what `GetConfig` loaded. The test should read back through the first object, `ao`, so the value comes from the module and not from the object that wrote it.

The second case uses the simulator profile with format flag 2, both channel types 4 and model 7026. I read type 4 as the 0–5 V range, but I need to confirm that. I expect the hex encode or decode for that range uses the wrong span, so `ReadAO` does not return the 2.5 that `WriteAO` wrote. The test should also call `GetChTypeSlew` first, so the channel type is known before the write. It should then assert that the read value is within two decimal places of 2.5.